The enemy fire throttle in CharacterMovement uses misleading field names. `nextTime` actually holds the fixed interval between shots, and `currentTime` holds the moment of the last shot. Anyone reading BulletInstantiate has to decode what the names mean. The fields should be renamed to say what they hold, and the doc comment updated to match, without changing firing behaviour.

Today Start sets `currentTime` to Time.time and picks a fire sound index once per enemy. BulletInstantiate returns early if `isDied` is true. Otherwise it fires only when Time.time is strictly greater than `currentTime + nextTime`, and it resets `currentTime` on each shot. `nextTime` is initialised to 1f. So the names are the opposite of the meanings: `nextTime` is a duration, and `currentTime` is a remembered timestamp, not the current time. I am renaming them to `fireInterval` and `lastFireTime` to describe their roles.

I am choosing a pure rename over restructuring, for example storing a "next allowed fire time" instead. A restructure would change how the comparison reads and could subtly shift the strict-greater-than boundary. Both fields are private, so only this class touches them and no serialized inspector value is lost. I still need to check that nothing reaches them by reflection or by string. The doc comment on BulletInstantiate names `nextTime` and needs the new name. This sits alongside similar naming cleanups in GamePopUp, Constants and EnemyCamera. A test should pin that the first shot is still blocked until more than one second after Start, that shots stay at least one second apart, and that a dead enemy never fires.